ThreePointOrientation returns the wrong tag position in several ordinary layouts: when B or C, not A, has the smallest X; when B lies below A; and when the tag sits below the line AB. The result should match the true point whose distances to A, B and C were measured, whatever the order or placement of the three anchors. Separately, the segment intersection routine gives inconsistent codes when the segments share an endpoint (p1 equal to p3, or p1 equal to p4). Callers then cannot treat those cases alike, so both cases should return matching codes.

In ThreePointOrientation the anchors are rotated so that the one with the smallest X becomes A1, with B1move and C1 following in order. lenAZ, lenBZ and lenCZ are never rotated with them, though. When B or C is picked as the base, each point gets paired with another point's distance, and the circle built around A1 has the wrong radius. The fix is to rotate the three lengths with the points in both rotation branches, using the same cyclic order.

Two further faults remain after A1 is moved to the origin. When B1move.Y is negative, CZ_degree uses (BZ_degree - AZ_degree) over (1 + BZ·AZ). The tangent-difference identity needs the numerator the other way round, as AZ_degree - BZ_degree, so the slope has the wrong sign. The second candidate is also wrong. Both circles meet at two points that are mirror images across the line A1B1. The code instead reflects Z1 through the midpoint of A1 and B1, which gives the right answer only by chance. I plan to compute move as the foot of Z1 on the line through the origin and B1move, by projecting Z1 onto B1move and dividing by ABLen squared. Then 2·move − Z1 is the true mirror image. This relies on A1 being at the origin and on ABLen being the A1–B1 length, which is probably how it is set up earlier. The choice between the two candidates, probably made by comparing against C1 and lenCZ, then works as intended.

Tests should build the distances from a known tag. They should cover B with the smallest X, C with the smallest X, a tag below AB, and B below A, and check both coordinates to six places. In the intersection routine, the shared-endpoint returns for p1 equal to p3 and p1 equal to p4 need to match each other. The p2 branches and every caller that reads these codes still need a look.